A person whose dialogue lines are typed into the inspector, not drawn by ScriptSync, breaks the conversation. Picking a line or walking away can throw because the code expects ScriptSync's results and the script master. Such a person should answer with its inspector lines and drop no gifts. After the player leaves, its reply should clear and its lines should stay exactly as they were entered.

In NPCPerson the gift branch only checks that qacScriptMaster and dropSpot are set. It then probably reads responseResults to decide which gift to drop. PostConvoCleanup loops on responseResults.Length with no guard, and SoundAssignment dereferences qacScriptMaster directly. For an inspector-only person, responseResults is never filled because ScriptSync never ran, so that path ends in null references. The fix is to treat a null responseResults as meaning "no ScriptSync data". The gift branch will require it. The cleanup loop will fold the null check into its condition, so it simply does nothing and the inspector's npcReactions survive. SoundAssignment will also bail when qacScriptMaster is missing. I prefer these local guards over filling in a dummy results array, because a dummy array would drive the negative branches of PostConvoCleanup and overwrite the authored lines with foodNeg picks.

SoundAssignment still sizes npcSounds from responseResults once the script master passes its check, so I need to look at where it is called. A test should build a person with two inspector lines and touch it. It should press the second choice and expect "here", with no Food object in the scene. Then it moves the player away, steps a frame, and expects an empty response with npcReactions still "hello" and "here".